When the spike-trigger RPC fires again while a spike is still popping up, a second animation starts from the already raised position. The spike then climbs too high and settles at the wrong height. Overlapping triggers should not move it off its resting place.

Today RPC_TriggerSpikeAnim starts a new AnimateSpikes coroutine every time it runs. AnimateSpikes reads transform.position as its start, aims for a point 2 units above it, and at the end snaps back to that start. If a second RPC comes in mid-animation, the new coroutine takes the partly raised position as its "start." Both coroutines then write to the position at once. Whichever finishes last resets the spike to its own start, which can be the raised one, so the spike drifts upward over repeated triggers.

I'll keep a bool that AnimateSpikes sets on entry and clears after the final reset, and have the RPC handler ignore calls while it is set. Capturing the resting position once would also fix the drift, but overlapping coroutines would still fight over the transform, so I'm going with the simpler rule of ignoring re-entry.

One edge case needs a look. If the coroutine is stopped partway, for example by disabling the object, the flag probably stays true and blocks every later trigger. OnDisable may need to clear it.

A test should fire two triggers back to back and check that the spike returns to its original position and rises only once.